The shared helpers in LevelJobTests (moving the player, checking an animator state, walking to the first turn) are public, so they look like part of the test class's public surface. Narrow their visibility while keeping them usable by other tests in the same project.

LevelJobTests exposes three static helpers as public. Move turns off Player_Control.RIGID.simulated and steps the player by (dx, dy) each frame through Game.Run(1). In checks an Animator's current state name. ToTheFirstTurn starts the game and moves the player down the shaft. They are plumbing for scenarios, not tests. Leaving them public puts them on the test class's API, and xUnit analyzers tend to flag public non-test methods on a test class.

Private would be tighter, but other test classes probably reuse these helpers to reach the first turn or check states. So internal is the right level: callers in the same assembly keep working and nothing leaks outside it. Active is already private and stays that way. Since only this file changes, any caller must be in the same assembly, which I still need to confirm. Behaviour doesn't change, so the existing tests passing is the check.